When Anna is unlocked, whether at the end of a job or from the title menu, the unlocked-character popup calls her "Mr. Anna". That is wrong for the character and does not match the name used elsewhere, such as the selection screen. The popup should simply say "Anna", the same way it already names Toby and the others.

There are two places that set the name for the popup, and both special-case Anna. In GameController, the unlock loop maps the "Anna" entry of names to "Mr. Anna" and uses the plain name for everyone else. In ManageButtonsTitleMenu, the branch that unlocks Anna at a balance of at least 100 hardcodes "Mr. Anna" as nameCharacter. I will drop the special case in GameController and use names[i] directly, and change the literal in the title menu. This is simpler than adding a separate display-name table for just one entry.

In GameController, nameCharacter also builds the sprite path "Images/Selection/" + nameCharacter. After the fix it will look for "Images/Selection/Anna" rather than "Images/Selection/Mr. Anna", so I still need to check which sprite file actually exists under that name. The PlayerPrefs key UnlockedCharacterAnna does not change. The JobTests assertions on CanvasUnlockedCharacter/NameCharacter should expect "Anna" both after closing the incent postback and after the selection unlock. That keeps the lock states, balance and the Toby unlock threshold covered as they are now.